The code that defines the constraints system table, and the duplicate check for constraints, uses type, subtype, index-type and constraint-type names that differ from the ones the rest of the engine uses. Other table definitions in the engine mix their own prefixes too. I want this table built from the same vocabulary as everywhere else: short strings, clob text columns, 32-bit integers, normal indexes and the standard primary-key constraint type. The table's layout must not change. This matters because a catalog table whose types disagree with the engine's own definitions is fragile and easy to get wrong.

Right now the method that fills in the constraints table adds fourteen columns and four indexes. The text columns use TEDBDataType.edtString. The long text columns (Description, CheckExpr, ErrorMessage, CreateSQL, DropSQL) use TEDBDataType.edtMemo with the subtype TEDBDataSubType.edsWordsFormattedText. ErrorCode uses edtInteger, and every index is TEDBIndexType.eitBalanced. Further down, CheckForDuplicate compares FConstraintType against TEDBConstraintType.ectPrimaryKey. These names follow their own prefix scheme. The neighbouring table builders are being moved onto one set: EDBDataType.dtString, dtInt32, dtInt64, dtBlob and dtFloat, with TEDBDataSubType.stClob for text blobs. This file should speak the same language.

The cause is naming drift rather than any design choice. The engine has one set of data, subtype, index and constraint kinds, and each file grew its own spelling of it. I map each old name to its counterpart. edtString becomes dtString, and edtInteger becomes dtInt32. A memo column becomes a blob with subtype stClob, because the engine models unbounded text that way, as the job table already does with dtBlob. The formatted-text flavour goes away because these columns hold SQL, expressions and messages, not formatted documents. eitBalanced becomes itNormal, and ectPrimaryKey becomes ctPrimaryKey.

One option the code suggests is a using alias, like the LVDefinition alias another file uses for EDBDataType. I prefer writing EDBDataType and TEDBIndexType in full here. This method touches only a handful of enum types, and an alias named after a "definition" only hides what the value is. Fully qualified members also make it easier to search the project for leftover old spellings.

The layout itself has to stay put. The comment above the first index says positions are counted from 1 in the order of the Add calls: TableName 1, Name 2, Type 4, TargetTable 6. The index columns pick their source through TableToUse.Columns[2], [4] and [6], so I must not reorder or insert any column. The string lengths stay as they are: 40 for name-like columns and 15 for Type, UpdateAction and DeleteAction. IgnoreCase stays on the string columns and on CreateSQL and DropSQL. MaxBlobBufferSize stays at 4096. In CheckForDuplicate only the constant names change. The condition still returns duplicate when the base result is false and both the new and the existing constraint are primary keys, so a table keeps at most one primary key.

Elsewhere, the config table builder, the job table builder and the object-difference code are getting the same treatment. I also need to search the project for any remaining use of edt-, eds-, eit- and ect-prefixed members. Anything that reads these catalog rows and branches on column type, such as the memo versus blob handling, probably needs a look so it treats stClob blobs as text.

A test should build the constraints table definition and check several things. Each column's name, order, DataType, Length and IgnoreCase should match the intended layout. The five text blobs should carry subtype stClob, and ErrorCode should be dtInt32. All four indexes should be itNormal, and their single index columns should point at TableName, Name, Type and TargetTable. A second test should add two primary-key constraints with different names and expect the second to be rejected as a duplicate. A primary key next to a check or foreign-key constraint should still be accepted.